There is no way today to start placing a new board item the way the shop or storage button does. Nothing creates the new cell and puts it into edit mode so the player can drag it and then confirm or cancel it from the edit menu. Tests drive the board as the Player does, so they need this same entry point on the board to buy and place items.

The board manager already has CreateCell(itemId, callback), which builds a cell and moves it to a recommended free spot. It does not lift the cell into edit mode. The shop and storage views are not part of the project, so nothing on the board can be sent a message for "place this item". For now, tests call the factory and AddItem directly, and that skips the edit menu the player really uses. I'm adding a public method on the board manager that takes an item id. It asks BoardCellFactory to create the cell, and its callback calls EnterEditMode on the cell's CellEditModeHandler. The Player's send can then target the Board object.

I keep the add itself out of this method. The edit menu's confirm adds the item, and cancel removes an unplaced one, so the flow of being bought or taken from storage stays in one place. The wall decoration placement gets a matching entry point. Tests should check that exactly one new cell appears, that edit mode is active, and that confirm then places the item and spends its cost.